Code that builds settings and hub UI in code-behind has no simple way to get the brush behind a Portal colour token. It has to build the resource key and look it up by hand each time. I want a one-call lookup, both from the application resources and as a particular element resolves them, so that painting in code stays short and consistent.

Today Portal offers Key(token), which builds the "Portal.{token}" resource name. Callers either bind through SetResourceReference, as the new divider in SettingsUi does with Key("line"), or must call TryFindResource and cast themselves. The settings work now under way, with links, rewrite examples and PortalButton appearances, probably needs immediate brush values in places where a dynamic reference does not fit. So I am adding a static Portal.Brush(token) that asks Application.Current through TryFindResource and returns a nullable Brush. It returns null when there is no application or before the palette is applied, so callers have to handle null rather than crash.

Some elements carry their own resource scope, such as a themed window or a subtree that overrides tokens. For those I am also putting Brush(token, owner) on TextStyle, which resolves through owner.TryFindResource and so takes the element's local overrides first. A test should check that the static lookup gives null when no palette is loaded and the palette's brush once it is. It should also check that the owner overload prefers a brush defined in the owner's resources over the application one.